The agent's rotation limits don't behave as configured. Camera pitch moves three degrees for every degree of input. The player's yaw clamps at twice the configured minimum, so a minimum of -45 allows turning to -90. Both should follow minMaxRotation exactly, with input applied one to one, so designers get the limits they set.

In M_Agent_Regular, the pitch Rotate method adds yRot * 3 to rotationY before clamping, so the camera races ahead of the player's yaw and reaches its cap in a couple of frames. The yaw path, used when minMaxRotation is non-zero, clamps between minMaxRotation.x * 2 and minMaxRotation.y, which makes the lower bound asymmetric. The comments even document both quirks as intended. I'll remove the multiplier and the doubling. Retuning configured limits or sensitivity to compensate would leave the code contradicting its own field names. The clamps stay on minMaxRotation.x and .y in both places.

The motor test currently expects the camera to hit its 60-degree cap after two steps. It should instead see 0.5 on cam.forward.y after two 15-degree frames, the same as the player's yaw, and reach 60 after three more. I'll also add a yaw check: set the limits to -20 and 20, push Mouse X negative, and assert the player holds at sin(-20°), not -40. Other tunings that relied on the old scaling probably need a look too.